The fight-and-police tests have two separate cases for long-range shooting. One checks that a cop opens fire from fifteen metres. The other checks that a gangster with a gun does the same. Each builds a whole city, places the player and runs the simulation for the same span, so the suite pays twice for nearly identical setup. I want one test that covers both shooters from fifteen metres together. It should still check that each one is aiming and performing an action, that the player is hurt, and that nothing throws.

At present `ACopOpensFireFromFifteenMetres` builds the city with `CityTests.City()`, spawns a cop from `ops.CopsPool` 15 m along x from the player, and runs 1.5 s. It then asserts the cop's `CharacterAIControl.charAction` is `performingAction`, that the Animator's `isAim` is set, that the player's health has dropped, and that `Host.Exceptions` is empty. The gangster test does the same thing with the gangster. Its one extra step is provoking him at 4.5 m for a single `Host.Step()` and then moving him back to 15 m along z.

I'll fold the cop into the gangster test under the name `ACopAndAGangsterWithAGunOpenFireFromFifteenMetres`. I'll spawn the cop only after the gangster has been moved back. If I spawned it before the provoking step, the cop would get an extra tick before the timed run starts. Keeping the spawn after that step keeps the cop's 1.5 s window the same as it is today. The two shooters stand on different axes, x and z, so neither sits between the player and the other. The comment should say that a shot takes 1 s and that neither has come within 10 m by then.

The health assertion gets weaker, because a drop could come from either shooter alone. What still separates them is the per-character check that each is aiming and performing an action. The test should keep both of those checks, plus the health check and the check for no exceptions. It's probably worth checking that cops don't react to the gangster.